In the html4 upload processing method, a local variable named htmlString never holds HTML. It holds an error string built for a rejected caller, or the pipe-delimited file location info that is then split into a physical path and a file name. The misleading name makes the method harder to read and maintain. Give it a name that reflects what it holds, with no change in behaviour.

Right now the method declares htmlString as an empty string and uses it in two ways. When CheckCaller("html4") fails, it becomes "error|013|" followed by "Bad Request Type" if bServerErrorMessageFlag is set. It is copied into statusInfo.Message and the method returns null. Otherwise it receives the return value of GetFileLocationInfo. If that is null, empty, or starts with "error", it again goes into statusInfo.Message and the method returns null. Otherwise it is split on '|' and the first two parts become physicalFile and fileName. None of this is HTML, so the name suggests markup that is never produced.

I'll rename it to result, a neutral name that fits both the error-message use and the location-info use. I'll do a plain rename and keep every expression as it is. The IndexOf("error") == 0 check, the Split('|'), and the indices 0 and 1 all stay the same, so behaviour is identical. The variable is local to this method, so no other code has to change, but I'll make sure no later use in the method is left under the old name, or it won't compile. No new test is needed. Existing tests for the bad-caller path and the location-error path should still see the same statusInfo.Message.